Three small faults in the device helper need fixing. First, a full settings pull from the unit reports success even when it throws partway through, and the error is silently discarded, so callers and the log never learn that the device state is incomplete. Second, polling the dirty flags turns the timer mute off even when the poll returns nothing usable, so the mute can stay off for no reason. Third, the config-file line reader mangles values with inline comments: with no space before the #, the last character of the value is lost. These need to be reliable.

Init_Dirty disables vm.enable_timer_mute, pulls every block, calls vm.UpdateAll and ComputePeqGains inside a try, and swallows any exception with an empty catch. It then always returns true. I'll keep a result flag that starts true. The catch will write the exception message to the log through Write_Log_file, prefixed with the method name, and set the flag to false. The rest of the method stays as it is: the stopwatch, the log flush and vm.peq.UpdateBands still run after the catch, and the return becomes the flag. Rethrowing would skip that trailing work, and the doc comment promises the mute is restored even after an exception, so returning false fits better. I'll update the comment to match.

Get_Dirty sets enable_timer_mute to false right after the online check. That happens before the request is even sent, so an early return for a wrong reply length leaves the mute off and nothing turns it back on. I'll move that assignment to just after the Dirty_Array_Size check, next to clearing Debug_TextViewer. Then the mute is only touched when a valid reply is actually processed. The re-enable later in the method still needs a look, to confirm it covers every path after that point.

GetLine cuts a trailing comment with Remove(index - 1). That assumes exactly one character, a space, sits before the #. So "a#x" loses its "a", and "a  #x" keeps a space. Cutting at the # and trimming the end of the string handles both cases. A # at index 0 never reaches this code, because such lines are skipped. A test should pin these down: "a #x", "a#x" and multiple spaces all give "a", and a failing block makes Init_Dirty return false.